While a capture is running, the background worker appends new points to the chart's line series at the same moment the plot control may be drawing them on the UI thread. The two threads then touch the same point lists at once. This can corrupt a frame or fault during drawing, and it gets more likely the faster rows arrive. The same race exists when the chart is rebuilt, because that reads the series the worker is writing. Points should never change while the chart is being drawn or rebuilt. New rows should appear once the drawing finishes.

Right now the worker loop holds `_chartLock` while it calls `ChartCheckForUpdate`, which turns new rows into points on the `LineSeries` objects in `_chartSeries`. `ChartFill` runs on the UI thread and takes no lock. It clears the old model, builds axes from `_chartSeries`, reads the first and last X of series 0 for the axis range and the panel width, then re-adds the same series objects to a new `PlotModel`. Only the worker's writes are serialised, so `_chartLock` has nothing to serialise them against.

There are two separate readers. The first is `ChartFill` itself: it indexes `Points[Points.Count - 1]` and iterates `_chartSeries` while the worker may be adding to them. The second is OxyPlot's own update and render pass. It runs whenever the view is invalidated and walks every series' points under the model's `SyncRoot`, not under anything of mine. A point added in the middle of that pass is exactly the "changed during drawing" case.

So the worker needs both locks when it adds points. It takes `_chartLock` first and then `plotChart.Model.SyncRoot`. I can't lock `SyncRoot` alone, because `ChartFill` replaces the model, and `_chartLock` also guards the rest of the chart state. I read `plotChart.Model` only after I already hold `_chartLock`. Since `ChartFill` will swap the model under that same lock, the model I lock is the one that is current. When the model is null, for example before the first fill or after the early `return` for fewer than one series, there is no `SyncRoot` to take. `lock` cannot take null, so I re-enter `_chartLock`. Monitor locks are reentrant, so that is harmless.

`ChartFill` gets its whole body wrapped in `_chartLock`. The early `return` inside it still releases the lock. Lock order has to stay the same everywhere: `_chartLock` before `SyncRoot`. OxyPlot's render takes only `SyncRoot` and never `_chartLock`. Anything OxyPlot does under `SyncRoot` from inside `ChartFill`, such as assigning the model or `ResetAllAxes`, nests inside `_chartLock`, which matches the worker's order. I still need to check any other place that touches the series or the model. The PNG save is one example; it should either take the locks in that order or take only one of them.

Holding `_chartLock` across `ChartFill` means the worker waits while the chart is rebuilt, and holding `SyncRoot` means it waits likewise while a frame renders. That is the intended behaviour: rows are not lost, they just land after the reader is done. The worker already reports progress only after it leaves the lock, and `ChartFill` is a UI-thread call. So `ReportProgress` does not block while holding the lock, and the UI thread is not waiting on the worker while it owns `_chartLock`.

A test should behave like a renderer. Start a capture, send one row, and wait until the model exists with two series and one point each. Then, on another thread, hold `plot.Model.SyncRoot`, send a second row, pause, and record the point counts while still holding the lock. Both counts must still be one. After the lock is released, series 0 must reach two points. That proves the worker blocks on the model's lock instead of writing underneath a draw, and that the row is delayed, not dropped.